In the workstation, the gap view for a subscribed stock should report the previous session's high and low, with the session date. Today a stock whose quote already carries the previous close may not get that range. The workstation should require the previous session's range so gap analysis has it.

The Workstation constructor builds its InstrumentRuntimeCoordinator from Time alone, so the runtime runs with its default behaviour for the previous session's range. The new analysis test expects "gap TTE" to eventually print "previous session" with a date and a nonzero high and low. Its comment says the quote carries the previous close while the range comes from the daily bars. So a close alone is not enough, and the workstation has to insist on the range. I pass requirePreviousSessionRange: true at construction. I do not change the coordinator's default, because other hosts and tests probably rely on it; I still need to check what the flag does inside the coordinator.

Requiring the range means daily-bar backfills become broker operations that a preset apply waits on. The preset workspace test therefore has to keep running until the "Wait for the broker operations" text is gone. The analysis test should pin the exact range pattern, reached by polling rather than by reading the first output.